In Slot236 the free spins' total win is never shown. The total-win animation reads that value from the footer, but the slot only gets the plain footer. The footer that tracks the free spins' total win should be used so the amount appears.

This module's Load calls base.Load and then registers the Slot236 counters. Nothing in it overrides the footer, so FooterComponent resolves to whatever the base registration gives. The comment I'm adding says the builder (Slot236Builder) adds TotalWinAnimationComponentNew, and that component reads the free spins' total win from the footer. The plain footer probably doesn't keep that value, so the animation shows nothing or zero. Slot256, Slot261 and Slot278 have the same need, so they get the same registration.

The fix is to register FooterWithTotalWinComponent as FooterComponent, InstancePerLifetimeScope. It has to come after base.Load so that it wins: Autofac's last registration is the default. I could change the base module for every slot instead, but that would affect slots that don't use this animation, so I keep the change per slot. I still need to check that FooterWithTotalWinComponent's constructor dependencies resolve in this scope. A test should resolve FooterComponent in a Slot236 scope, expect FooterWithTotalWinComponent, and check that the total-win animation gets the accumulated free-spins amount.